When a screen that was shown earlier is shown again, it should come on top of the others, as it does on the phone. That does not reliably happen. For example, open a message's details, go back to the inbox, slide to the folders, then pick a folder and a message. The details screen should end up in front of the folder list, but it can stay hidden behind it. The tests do not catch this, because they only check that a screen is visible, not that it is the one in front.

Today `Top<T>()` pumps messages until `Visible<T>()` finds an open form of type T whose `Visible` is true, and then returns it. A form that is shown again but stays underneath another window still passes that check. So the test helper cannot tell "shown" from "shown on top", and that is the bug the new test scenario exposes. On the app side, `OnVisibleChanged` calls `BringToFront()` synchronously when the form becomes visible. That is probably too early, before the window is on screen, so the raise has no effect. I'll defer it with `BeginInvoke(new MethodInvoker(BringToFront))` so it runs once the window is mapped.

For the tests, I need the real stacking order, not the WinForms view of it. Under the X11 backend, the stacking order lives in the X server. I'll P/Invoke libX11. First, `XQueryTree` on the default root window gives the root's children from bottom to top. Then, for each visible `Slide2SendForm`, a second `XQueryTree` on `f.Handle` gets its parent, which is the top-level frame. I rank each form by the index of that parent in the root's child list and take the last one. Each children buffer has to be released with `XFree`, and the display closed in a `finally`. If count is zero, I skip the `Marshal.Copy`. A form whose parent is not a root child gets index -1 and sorts to the bottom. That is acceptable.

`Top<T>()` then pumps until `Front() is T` and asserts on `Front() as T`. This ties every existing test to true front-ness, which is stricter, and I should check that the current tests still pass under it. The new test goes inbox → details → back to the inbox → folders → folder list → message. It pins down that `Top<FormDetails>()` is the details screen for the chosen message, by checking the text of its first TextBox.